The plugin needs to apply its Harmony patches one patch class at a time, so that each group of patches can be handled separately, for example to log or survive a failure in one group without losing the others. Today that per-type call only builds against BepInEx's bundled Harmony. It should build and behave the same against plain Harmony as well.

Right now Plugin owns a single Harmony instance keyed to PluginGUID, and Awake sets Instance and Log before it sets up configuration. I want the patching step to go type by type through harmony.PatchAll(type). BepInEx's Harmony has that overload as an instance method, but plain HarmonyLib does not, and there the equivalent is CreateClassProcessor(type).Patch(). So I'm adding an internal static extension, HarmonyTypePatching.PatchAll(this Harmony, Type), that calls the processor. When the instance method exists, C# overload resolution picks it over the extension, so BepInEx builds behave as before and plain builds still compile. I'm doing this instead of calling CreateClassProcessor directly at every call site because call sites then read the same under either Harmony. Type needs to resolve, so System has to be imported; that still needs a look.

I'm making Plugin partial because the per-type patching code will probably live in another file. Every patch shares the one GUID id, and I'm documenting that. A test should confirm that each patch class applies once, that a failing class does not stop the others, and that the build compiles against both Harmony flavours.